The server data layer cannot tell whether a corpus is assigned to any server project. A caller needs that check, for example before deleting or changing a corpus. Otherwise it risks breaking projects that still reference the corpus.

This DAL class already has static helpers, each opening a RentaZoServerDtx for the server project tables. Nothing answers a plain yes/no on whether a corpus GUID is referenced. The corpus manager's check, IsUsedInServerProject, needs exactly that. ServerProjectRD carries a CorpusGuid column, so one count query against it decides the question. A corpus with no rows gives zero, so the answer is false.

I'll add a static method in the style of the neighbouring helpers. It opens a select-only context and runs a parameterised count, passing the GUID as {0} rather than splicing it into the text. I considered loading the project rows and filtering in memory, but a single count is cheaper and states the intent. A test should assert false for an unreferenced corpus, and true for one linked to one project and for one linked to several. The calling manager probably still needs to be wired to this method, which needs checking.